The purchase manager does not know which player a purchase is for. Purchases need to be tied to the signed-in player's id and nickname. Sign-in can finish after the purchase manager starts, so it has to pick up that identity once the player is authenticated.

Right now IAPManager only sets its Instance in Awake and answers whether purchases can be made. It keeps no record of the buyer. Gluon's playerInfo only holds the id and nickname once the player is authenticated, and that can happen well after Awake, so I can't read them at startup. Whoever drives the sign-in should tell the manager to start waiting. Then each frame, Update checks Gluon.Instance.IsAuthenticated() and, once it returns true, copies playerId and nickName into read-only BuyerId and BuyerNickName and stops waiting. GuildManager seems to use the same idea, polling IsAuthenticated in Update.

A callback from the sign-in would be tidier, but as far as I can tell Gluon only offers this polling check. Until the wait ends, the buyer fields stay null, so any purchase code that reads them needs to handle that case. If the player signs in again with another account, the fields keep the old values unless someone calls the wait method again. The caller of StartWaitingForNickNameAndPlayerId still needs a look. A test should check that the fields stay null before authentication and are filled exactly once afterwards.